The pet cage model cannot look up a pet by its id, and it cannot list the pets that are outside the player's battle line. The new guide steps and the UI code need both. Without them, each caller has to search the pet list and check the battle line on its own.

PetCageModel keeps the player's pets in mPets and already answers questions about a single pet, such as whether it is at its maximum grade. It has no way to find a pet from its id string, and it has no notion of which pets are off the battle line. The guide steps arriving alongside this work will probably need to point at a specific pet or choose one that is not fighting. I am adding a lookup that does a Find on id and returns null when no pet matches. Callers must handle that null.

For the off-line list, I am not adding a separate flag on PetDto. I ask PlayerModel.Instance instead, since it owns the battle line. A pet counts as in the line if isPetInBattleLineFirst or isPetInBattleLineBench is true, so bench pets are excluded too. I still need to check whether "off line" should really exclude bench pets at each call site. A test should cover four cases: a first-line pet, a bench pet, a free pet, and an unknown id returning null.